The C# binding for the Java PriderenConfig class can't be constructed with a string argument, even though the Java class has a constructor that takes one. Apps that need that constructor have no way to reach it from C# today. They can't create such a config directly, and they can't create it for their own subclasses that override methods like GetProperty. Please expose that constructor so it behaves like the other bound constructors.

The binding only exposes what is already there, including the no-argument constructor the tests use. The Java signature (Ljava/lang/String;)V has no C# counterpart. I'll write it the same way as the other generated constructors, and the same way as the new LogLevel constructor being added to PriderenLogger. It returns early if Handle is already set, so Java-side activation still works. If GetType() isn't exactly PriderenConfig, it goes through StartCreateInstance/FinishCreateInstance by managed type and signature, so a subclass gets its Java peer and its overrides are reached from Java. Otherwise it looks up and caches the <init> method ID on class_ref in id_ctor_Ljava_lang_String_. That field probably still needs declaring next to the other cached IDs, which I'll check.

The string is marshalled with JNIEnv.NewString and released with DeleteLocalRef in a finally block, including on the early subclass return. A null p0 probably becomes a null JNI reference, but I should confirm that. A test should construct PriderenConfig with a string and check that a handle results and calls reach the Java object. It should also construct an AppConfig-style subclass through this constructor and confirm that Java calling getProperty reaches the override.